The scheme manager finds new results only when a user triggers a scan, so readings that arrive while it sits open stay unfiled until someone acts. It should scan for results on its own, repeatedly, for as long as its window is open, with no scan overlapping the next. The comms tests should then rely on that automatic behaviour instead of starting a scan by hand.

Today ScanAndReadValue calls EGScheme.Manager.InitialiseScanForResults directly. It checks that no visible IUScanProgress form is left, refreshes the tree with InitialiseTreeItems, and then reads the single item in the named readings folder. In the scheme manager form I am giving the window a timer that starts on load and stops when the form closes. Each tick stops the timer and runs a scan. The scan window, when it is an auto scan, asks the manager to restart the timer once it is disposed. That chain means scans never overlap. It also covers the case of no tasks, because StartScan disposes itself straight away and the restart still fires.

The test has to exercise that real path. It needs to open a scheme manager built by EGScheme.Factory.NewUISchemeManager, show it, and wait with ECommsTestSetUp.WaitFor until InitialiseTreeItems reports the expected folder under RootReadingFolder. The tree refresh moves inside the wait predicate so that each poll sees fresh data. The using block then disposes the form, which does not raise FormClosed and so does not stop the timer. The test should still assert afterwards that no scan progress window stays visible and that exactly one reading was filed. That pins down that the automatic scan runs, files the reading, and cleans up after itself. How long WaitFor waits compared with the scan interval probably needs a look.